The target-selection handlers in the sub menu store the resolved action in a throwaway local before invoking it. That adds noise and keeps an import alive only for that local's type. This is part of a cleanup pass removing redundant casts and self-assignments across the battle scripts. Behaviour must stay exactly the same: the chosen fighter is set first, then the named method runs.

Each of returnFighter0 through returnFighter3 sets Buffer.selectedFighter to usedFighters at a fixed index. It then asks Functions.stringFunctionToUnityAction for a delegate named by method, stores it in a local UnityAction called temp, and invokes it. The local is never used again. Its declared type is probably the only reason the UnityEngine.Events using directive is in the file. I want to invoke the returned delegate directly on the same line and drop the now-unused using.

Ordering is the one thing to protect. The comment says executeAttack and executeMagic read Buffer.selectedFighter, so the assignment must still come before the call. Chaining the invoke keeps that order. I'm not collapsing the four near-identical handlers into one indexed method. Buttons probably bind to them by name through the same string-to-action mechanism, and changing that is out of scope. Before deleting the using, I should check that nothing else in the file names a type from UnityEngine.Events. A null return from the lookup behaves the same as before, since invoking through a local or directly throws identically. A test should confirm that each button sets the right fighter before the attack or magic action reads it.